Saving a brand-new system location together with its environments through UpdateSystemLocation doesn't work properly. The environments don't end up attached to the newly created location. Creating a location and its environments in one update should give the location an id and list those environments under it.

Right now UpdateSystemLocation writes the location through ConfigurationData.CreateUpdateSystemLocation and ignores what that call returns. For an existing location the Id is already set, so the environments that follow point at the right row. For a new location, though, the Id is still null. The loop over SystemEnvironments then saves each environment against a location object that has no id, so the environments can't be linked to the location that was just created. The existing test only covers adding an environment to a location that already exists, which is why nothing caught this.

The fix is to assign the returned id back to systemLocation.Id before the loop, since the comment there already says the location is written first so the environments can refer to it. I'm assuming CreateUpdateSystemLocation returns the id, whether it is new or existing. The lack of a transaction stays as it is. The test should create a location with a null id and one "Pilot" environment, then look up its id by name and assert that GetSystemEnvironments returns exactly "Pilot".